The four query methods on the JNI bridge class (getProductIDList, getJobList, getReleaseTableStatus, setReleaseTableStatus) never answer anything. Each one throws UnsatisfiedLinkError saying the native method should be static. So every command-line operation that depends on them fails. They should return the real answers from the SOR web service for the given login, project, filters and attributes, so callers get product IDs, job lists and release-table status.

Right now each of these virtual methods throws UnsatisfiedLinkError(" native method should be Static"). Whatever main dispatches to them for GetProductIDList, GetJobList, GetReleaseTable and SetReleaseTable can never produce output. The DNBSORWS class in the web-services namespace already offers methods with the same names and parameter lists, so the simplest fix is to forward each call to a fresh DNBSORWS instance and return what it gives back. I'm not turning these into statics, even though the message suggests it, because they stay virtual instance methods that callers and subclasses may use. I'm also keeping the parameters exactly as they are, including pdXMLFlag as a bool.

Creating a new DNBSORWS on every call is probably fine if it keeps no state between calls. I still need to check that it reads its data store each time, for example through SORWS_DATA_PATH, so that a set is seen by a later get. The tests should pin down several things. A project's products should come back in order. Bad credentials should give a null output. Job lists should be filtered by relation, and an empty relation should give all jobs. A value written by SetReleaseTable should be read back by GetReleaseTable. Attributes set through setAttributeNameAndValue should reach the product query. The test teardown also needs to reset SORWS_DATA_PATH and the static attrName and attrValue.